The chat event carries a bubble-style number that nothing consumes, and the game-state tests have drifted. Chat messages should give only who spoke, what they said, the chat type and the time. A friend should expose the same id, name, figure, motto and gender as any other user, without a second copy of those fields. The scenario reader should read only packet lines, so scenario files can hold free-form notes. The game-state tests should be trimmed to friends loading and updating, room state and trading.

Right now `RoomManager` subscribes to Chat, Shout and Whisper and passes each packet to `Parsers.ReadChat`. That reads the avatar index and the text, skips one int, then returns a second int as the bubble. `ChatMessage` carries that bubble as a positional `int Bubble`. Nothing in the test file reads it: the room test only looks at the chat types. So the parser reads two fields that no consumer wants, and it ties our handler to a layout we have no reason to depend on.

I'll drop `Bubble` from the `ChatMessage` record. The handler will read the index and the text inline, and `ReadChat` will go away. I could keep `ReadChat` and return only two values, but it would shrink to two reads, and the other per-packet handlers in `RoomManager` already read simple fields directly. Any trailing ints stay unread, which is fine because each handler works on its own packet. Every place that builds `ChatMessage` positionally or reads `.Bubble` has to change too. The handler is probably the only constructor, but I'll search for `.Bubble` and other `new ChatMessage` calls to be sure.

`Friend` repeats Id, Name, Figure, Motto and Gender from `UserData`. I'll unseal `UserData` and have `Friend` derive from it, keeping only `IsOnline` and `IsInRoom`. Gender is used through `UserData` elsewhere, so it probably lives on `UserData` already. I still need to check that it does before I delete it from `Friend`, or friends lose it. Code that fills friends through object initializers should keep compiling, because the property names are unchanged.

While in `Parsers`, I'll pull out a small `ReadTile` that reads x, y and a height string. Both `ReadAvatar` and `ReadUserUpdate` build a tile from those three reads in that order. Inside an object initializer the members are evaluated in written order, so putting `Location = ReadTile(p)` between `Index` and `Direction` keeps the read sequence the same. In `ReadUserUpdate`, the tuple `(x.ReadInt(), ReadTile(x))` also evaluates left to right, so the index is read before the tile.

The scenario helper `Lines` currently keeps every non-empty line that doesn't start with '#'. A note line with any other first character would be handed to the packet replay and fail. Every replayed packet in these scenarios starts with '{', like `{in:UserUpdate}`, so I'll keep only lines starting with '{'. That's a narrower rule than naming what to skip. The catch is that a packet line with leading whitespace would now be silently dropped. I'll check that the scenario files have none.

For the tests, I'll rename the login test to say what it now checks: friends load only with the last fragment and then update. I'll drop the `ProfileManager` setup and the profile assertion from it. In the room test, I'll keep the checks that show an avatar, show a furni and move an avatar with `UserUpdate`, then confirm `CloseConnection` clears the room. The hide-avatar step, the removal replays for `ObjectRemove` and `UserRemove`, and the count assertion go. I'll remove the inventory fragment test and the trade `Offer` round-trip. The trade test keeps pinning the partner name, the kinds of both offers, and that the closing line ends the trade. The chat assertion on `ChatType.Talk`, `Shout` and `Whisper` pins that the slimmer handler still raises one event per packet, of the right type.